Asking GetDefault for a type that has no default registered gives back null, even when the type could simply be built with its parameterless constructor. Callers then have nothing to work with. In that case they should get a fresh instance, and null only when the type cannot be constructed that way.

Today GetDefault locks the defaults dictionary and does a TryGetValue. It returns the stored value, or null when the type is missing or is null itself. Because of that, every caller has to handle the null and build the object on its own. I want the stored default to win when there is one. When there isn't, I'll fall back to Activator.CreateInstance, but only if type.GetConstructor(Type.EmptyTypes) finds a public parameterless constructor. Otherwise I return null as before.

I check for a null type first, outside the lock. Then I do the lookup inside the lock and build the instance after leaving it, so a slow constructor never holds the lock. I deliberately don't store the new instance as the default: each miss gives a new object, and SetDefault stays the only way to register one. Value types and abstract types need a look. A struct reports no parameterless constructor here, so it gives null. An abstract class with a public parameterless constructor would throw from CreateInstance, so I should guard against that or accept it. Tests should pin down that a registered default is returned as-is, that an unregistered class with a parameterless constructor gives a new distinct instance on each call, that a class without one gives null, and that a null type gives null. Callers that treat null as "no default" may need review.